Two VPR writes in the VPR manager go to the wrong parameters or use the wrong format. Forcing engine off on an engine-off trigger does not register as an off state. The best odometer value lands in the max-speed record. Both values need to reach the parameter that is meant to hold them, in the form that parameter expects, so that recorded vehicle performance data is correct.

In GenericVPRTriggerHandler, the forced engine-off path calls _vprCoord.SetVPR with the name "EngineStatusVpr" and the enum's name string from ENGOFF.ToString(). That name looks like the class name, not the VPR key. Other code probably reads the status as a number, so this write likely never matches anything that consumes it. I will switch the key to "EngineStatus" and pass the integer value of EngineStatusVpr.hEngineStatus.ENGOFF as a string. I still need to confirm that "EngineStatus" is the key the coordinator registers and that it parses an integer.

Separately, after the engine-status file is written, the BestOdometer value goes into GetVPR("MaxSpeed"). That is a plain copy-paste mistake. It belongs in "TotalVehicleDistance". GetVPR would return null for a missing key, and the surrounding catch would hide that, so I should confirm the name exists. A test should check that the engine-off trigger gives EngineStatus the ENGOFF integer. It should also check that MaxSpeed is left untouched while TotalVehicleDistance gets the odometer value.